When a control is found but does not match what the applet expects, the only error codes available are "component is null", "control not found" and "failed load". None of these describes the real failure, so logs and callers are misled. A distinct code for this case is wanted.

The nested class of error codes in this file holds `ComponentIsNull` = 2, `ControlNotFound` = 3 and `FAILEDLoad` = 5, all as public static long. If a lookup returns a control that is not the expected kind, code can only report `ControlNotFound`, which is wrong. That points whoever reads it at a missing control rather than a mismatched one. I will add one more public static long in the same style, not a const, so it matches its neighbours. I give it 7 rather than filling the gaps at 1, 4 or 6. Those values may still mean something to existing callers or stored results, and I still need to search for them before trusting any gap.

Callers that detect a mismatch need to return the new code. These are probably in the applet files changing alongside this one, and that needs a look. While here, I drop the `Schema`, `Util`, `Logging` and `Billing.Calc` usings, which look unused; the build will confirm that. A test should check that the new code differs from the existing ones, and that a control of the wrong type yields it, not `ControlNotFound`.